GridPropSquare and GridItemProp are two grid cells that show a prop item the same way: a frame sprite, an icon and an overlap count label. Today each class has its own copy of the frame, icon and label fields, LoadIconSync, PropItemData, Valid, IconClick, Overlap, DisplayOne, the binding steps and the count-refresh logic. The copies are close to identical, so a fix made in one can be missed in the other. I want one place for the shared prop-cell behaviour. Each cell should look and behave exactly as it does now, including its own DisplayOne default and its own rule for when the count shows.

At present GridPropSquare derives straight from GridTypeBase and does everything itself. In BindData it stores the data and toggles obj_have and obj_none by Valid. For invalid data it resets overlap_ to 0, refreshes and returns false. For valid data it sets the frame sprite from ItemManager.PropBgSpriteName, sets the icon with LoadIconSync, toggles obj_fragment by IsItemFrag, takes the overlap from Info and refreshes. RefreshOverlap shows the label only when Valid holds and the count is above 1, or is exactly 1 with display_one_. GridItemProp does the same steps with two differences. It toggles the frame and icon GameObjects in place of have/none objects, and it gates the label on display_overlap_ instead of Valid. Its display_one_ also starts false, where the square's starts true.

I plan to move the shared part into an abstract base over GridTypeBase. The base holds the fields, PropItemData, Valid, IconClick, Overlap, DisplayOne and the common BindData and RefreshOverlap. Two hooks cover the differences. One is an abstract CountShown gate used by RefreshOverlap. The other is ShowValid(bool), called right after the data is stored. A virtual BindData with each subclass copying the steps would leave the duplication in place. Small hooks keep the order of the steps fixed in one spot. display_one_ becomes a protected field, and GridPropSquare sets it to true in a constructor so the default it had stays the same. GridItemProp keeps false by leaving the field at its default.

GridPropSquare then overrides CountShown to return Valid and ShowValid to toggle have/none. Its BindData calls the base and, only when the base returns true, sets obj_fragment. For invalid data the fragment object is left as it was, same as now. RefreshOverlap has to become protected, because GridItemProp's DisplayOverlap setter still calls it. Serialized fields on prefabs keep their names, so the inspector references should survive the move to a base class. That is probably fine, but the prefabs still need a look.

Tests should check, for both cells, that the label shows for a count of 2, stays hidden for 0, and for 1 follows DisplayOne with the right default per class. Null or invalid data should bind as false and show the empty look. GridItemProp should hide the label when DisplayOverlap is false. The square should toggle the fragment object only for valid data.